In this strategy's price check, the two local variables carry names that contradict the comment above them. The one named for a stop holds the target price, and the one named for a take holds the general protective price. The names should say what each value is, so the buy and sell comparison can be read correctly. Behaviour must stay exactly as it is.

The method calls GetNewPrice(), which dispatches to the override below and gives the target price. It also calls base.GetNewPrice(), which the comment calls the general protective price. These go into protectiveStopPrice and protectiveTakePrice respectively. For a non-buy order it returns true when the protective value is at or below the target, and for a buy when it is at or above. The names suggest stop and take-profit levels, which neither value is, so anyone checking the direction logic has to cross-reference the comment. I'll rename them to targetPrice and protectivePrice. This matches the comment and the other naming cleanups going on in these strategies, such as km becoming sign and _stopLossed becoming _referencePrice.

I won't touch the comparisons, the call order or the comment. Rewording the comment to fit the old names would keep the misleading vocabulary, and "fixing" the inequality would change behaviour. This is a pure rename, so nothing else in the method changes. A test should pin down the current result for both a buy and a sell order. It should cover the protective price on either side of the target, and the equality case, which returns true for both directions.